ReadObject currently deserializes whatever types a peer names in the incoming stream, so any type the runtime can resolve gets loaded and built. It should accept only the message types ServerClient actually sends and refuse anything else with an error.

ReadObject creates a plain BinaryFormatter and deserializes the stream into a ProcessMessage. Type resolution is left entirely to the formatter, so the cast to ProcessMessage happens only after any named type has already been resolved and constructed. A binder on the formatter resolves each type name first, so I can admit just ProcessMessage and Message and throw a SerializationException for everything else. A name that does not resolve gives a null from Type.GetType, which fails the comparison and also throws. Replacing BinaryFormatter with another serializer would be a larger change touching both ends of the pipe, so I am not doing that here.

The risky part is what Tag and Parameters carry. Primitives and strings should never reach the binder, but arrays, collections, enums or custom types would now be rejected, so I still need to check what callers put there. I also need to look at the existing catch around deserialization to see how a rejection reaches the caller. Tests should cover two cases. A ProcessMessage with primitive and string values should round-trip through WriteObject and ReadObject. A stream holding some other serializable type should be refused.